The vessel status enumeration only knows the older statuses, each mapped to a GLAS-coded key. Records and workflow data now also carry statuses stored as plain-text keys, such as "Submitted", "InPreparation", "Frozen", "OnHold" and "Expired". These cannot be resolved to an enum member today, so they probably fail to map or fall through as unknown. The enumeration should recognise every one of these plain-text statuses. The existing members must keep their numbers and GLAS keys, because those values are probably already stored and compared elsewhere.

Today this enum has explicitly numbered members. `Reopened` is 7 and `Deleted` is 8 is the last one. Each member carries an `EnumValueData` attribute whose `KeyValue` is a GLAS code such as "GLAS00000028". Anything that resolves a member from its key text can therefore only match those codes. A status that arrives as a readable key like "Submitted" or "ToBeReviewed" has nothing to match. That is the gap, and sibling enums in the same namespace are being widened the same way. Role types, MOC attributes and other status sets all gain plain-text keyed members alongside their GLAS-coded ones.

I'll append the new members after `Deleted` and continue the explicit numbering from 9 up to 30. The first eight integers stay exactly where they are. Renumbering or slotting members in between would silently change persisted or compared values. Every new member gets a display `Name` and a `KeyValue` equal to its identifier.

One awkward case is "ReOpened". A `Reopened` with a GLAS key already exists, and remapping it would break whatever stores that code. So I'm adding `ReOpened` as a separate member, and C# allows names that differ only by case. I still need to check that no caller uses case-insensitive `Enum.Parse` or a case-insensitive key lookup, because that would make the choice between the two ambiguous. `ON` and `OFF` look odd as statuses, but data probably uses them, so they go in as-is. `Deleted = 8` needs a trailing comma.

Tests should pin down four things. Members 1–8 keep their integer values and GLAS keys. Each new key resolves to its intended member. No two members in the enum share a `KeyValue`. `Reopened` and `ReOpened` resolve distinctly from their own keys.